The test helper that forces a specific minigame leaves the global minigame list in a bad state. If waiting for the minigame times out or throws, the list stays narrowed to one id. That leaks into later tests and makes them flaky or order-dependent. The original list should always come back, even on failure.

Play<T> saves the current minigame and then replaces MinigameManager.MinigameList with a single-entry list for the requested id. It waits up to 40 for a new minigame of type T. Afterwards it calls MinigameManager.AddMinigames() to repopulate the list and records the win and loss counts. If RunUntil throws, that repopulation never runs, so every later test still sees the one-id list. AddMinigames also probably rebuilds the list from defaults rather than restoring what was there, which could differ from what the test found. Whether it has other side effects still needs a look.

I'll keep the list exactly as it was before overwriting it. Then I'll put the wait in try/finally so a finally step always assigns it back on the game thread via F.Do. Once the swap is undone, the AddMinigames call is redundant. Wins and Losses are still captured after the wait. A test should run Play twice with different ids and check that MinigameList afterwards equals the list from before.